The handler that changes the color of the dotted move arrow is named "ChooseDashedArrowColor", while the menu text says 点線 (dotted) and the handler sets Board.DottedPen. I want the naming to match so the code is consistent with what it actually controls and easier to follow.

The form has a menu item "点線矢印を変更" with the Ctrl+D shortcut. Its Click is wired to a protected method, ChooseDashedArrowColor, which opens ColorPicker, assigns the chosen color to Board.DottedPen.Color and invalidates the form. Nothing is broken at runtime. The trouble is that "Dashed" disagrees with both the pen it modifies and the menu label. A reader searching for "Dotted" misses this handler, and a reader seeing "Dashed" may hunt for a dashed pen that probably does not exist.

I rename the method to ChooseDottedArrowColor and update the one subscription in the menu setup so the two stay in step. I am not renaming DottedPen to DashedPen instead, because the pen name matches the menu text, so the method is the odd one out. Since the method is protected, a subclass might reference or override it. That still needs a quick search before I'm done. No behaviour changes, so a compiling build with Ctrl+D still recoloring the dotted arrow is the check.